When a game message pops up over the board, it is drawn and later cleared from a separate worker thread rather than from the thread that owns the window. This breaks Windows Forms' threading rule. If cross-thread checks are on, it fails with a "Show message" error box and the program exits. The message should be drawn and taken down safely and still disappear after about a second. The test suite should also confirm that when a capture chain forks, the AI plays only the longer branch.

Right now MessageThread runs on its own thread. From there it calls CreateGraphics, draws messages[MessageId] and, after a one-second sleep, calls Refresh. With Control.CheckForIllegalCrossThreadCalls on, that access throws. The catch turns it into a "Show message : …" MessageBox and Application.Exit. I'll keep the thread, because it gives the one-second delay without blocking input. I'll route the drawing and the Refresh through Invoke so the form's own thread does them. Inside the invoked draw I check MessageId == -1 first, because a tap in OnMouseDown may already have cleared it. I'll also make the thread a background thread so a message still pending at exit doesn't keep the process alive. The test helper End should reset MessageId to -1, as a tap does, so a leftover thread probably skips its Refresh on a closing form.

The test taps to raise message 0, then turns the cross-thread check on. It pumps Application.DoEvents with short sleeps for longer than a second so the queued Invoke calls actually run. Then it asserts MessageId is back to -1 and that no "Show message" box was recorded. Separately, I'll pin the chain search with a board whose capture path forks at its first landing, each branch continuing. It asserts the first entry of BestMoveLine is "0002224244", the longer branch. Whether the engine needs changing for this still needs a look.